In the profile-file helper, SaveItem and DeleteItem store the result of the write call in a throwaway bool named flag and only test it on the next line. Tidy this so each method checks the call's result directly, with no change in behaviour.

SaveItem and DeleteItem both call Module1.API_WritePrivateProfileString. Each assigns the result to a local flag, and the very next line tests it. On failure each throws a Win32Exception built from Marshal.GetLastWin32Error. The local is used once and has a name that says nothing, so it is noise. The fix is to put the call inside the if condition. Behaviour is the same: a false result still leads straight to the throw, and nothing runs between the failed call and the GetLastWin32Error read. SaveItem's comment relies on that order.

I am leaving the rest alone. That includes the long fully-qualified exception names, the odd indentation on DeleteItem's signature, and renaming Module1. Those would widen a purely cosmetic edit. Other methods in the class may use the same flag pattern and probably deserve the same treatment, but that still needs a look. No new test is needed. The existing tests, which should cover failure throwing Win32Exception with the last error code and success not throwing, should still pass.